The Enter-key handling in the calculation-help grid is hard to read because its local names say the wrong thing. The column variable reads as a count of columns to skip, yet it holds the index of the last visible column. The current-cell variable is named as a row, and the data row is named as a row view. Rename these so each name states what it holds. Behaviour must not change.

The handler loops over Berakningshjalp.instance.dataGrid.Columns and stores in skipCols the index of the last column whose Visibility is Visible. An existing comment already has to warn that it is an index, not a count, and notes that it stays 0 when no column is visible. The handler then reads CurrentCell into curRow, though it is a cell, and pulls the DataRow out of its DataRowView into a variable called rowView, though it is a plain DataRow. The condition that decides whether to call CreateNewRow compares the current column's DisplayIndex with skipCols using >=. It also checks that dataTable.Rows.IndexOf of that row equals Rows.Count - 1. With these names, that condition takes effort to check.

I am renaming skipCols to lastVisibleColumn, curRow to curCell, and rowView to row, and updating the comment and the condition to use the new names. I am not touching the logic, even though the loop compares by collection index i while the test uses DisplayIndex. That mismatch may matter if columns get reordered, but that belongs in a separate change and probably needs a closer look. These are all locals in this one handler, so no other file should need edits. I still need to search the method for any later use of the old names that I might miss.

Since behaviour stays the same, a test should pin down that Enter on the last visible column of the final row still adds exactly one row. Enter on an earlier column, or on a row that is not last, should only move focus and add nothing.